In the bill-date handling of the rate lookup in SCM.WMS7.Service, two places build a throwaway list of the billing business types "Storage" and "Rental" and name it `abc`. That name says nothing about what the list holds, so anyone reading the check has to work out its intent. Give both lists a descriptive name. Behaviour must stay exactly the same.

There are two blocks, one working from `paras.BILL_DATE` and one from `priceMethodPara2.BILL_DATE`. Each takes the first rate from `queryRateBillDate`, builds a local list holding "Storage" and "Rental", and goes into the effective-date logic only when `rateData.BILLING_BUSINESS_TYPE_SC` is not in that list. The list is called `abc` in both places, which hides that it is the set of business types excluded from the bill-date handling. I will rename it `storageRentalTypes` in both spots. The literals and the negated `Contains` check stay as they are, so the logic does not change.

I could pull the list out into one shared static field, because both blocks build the same pair. That would grow the change past a naming fix and would touch how the class is laid out. I am keeping it to a local rename. Each variable lives only inside its own `if` block, so there is no shadowing or collision to worry about. Nothing else should need to change. No new test is needed beyond the existing behaviour still passing for both Storage/Rental and other business types.